The Accountant class is hard to read because many of its local variables have vague or misleading names. There is a generic n for the coin and bux totals. There is nsec for what is really a nanocoin count, and big for the bucket width in the badge scheduling code. A list called invitedNotifications actually holds per-pen badge records, and a variable called first holds whichever bucket is currently being filled. I want these locals renamed to say what they hold, so that later work on the coin and notification logic is less error-prone. Behaviour must stay exactly the same.

This is a naming cleanup, and nothing about behaviour should move. In ModifyCoins and ModifyBux, the local n reads the player's current total, adds the delta, clamps at zero, and writes the result back. Calling it coins and bux respectively is enough to make each method self-describing. The clamp to zero and the call to Core.statsData afterwards stay exactly as they are.

The nanocoin arithmetic appears in two places: the per-step earnings loop and the later projection that sums into moolah. The existing comment already explains that the unit is nanocoins, where one coin is a billion nanocoins. The names nsecOfCoinsInThisStep and nsec make the value look like nanoseconds, which is easy to confuse with the tick-to-seconds conversion a line earlier, where ticks are divided by ten million. I'll rename them to nanocoinsInThisStep and nanocoins in both places so they read identically. I'm deliberately leaving the penData.bilcoins field alone. It is persisted pen data and is probably referenced elsewhere, so renaming a field is a different, riskier change than renaming locals.

The badge scheduling block is where the names hurt most. invitedNotifications is really a list of BadgeInfo records, one per awake pen, sorted by ticks, with the asleep bucket inserted at index 0. I'll call it penBadges. The constant-like local big is the merge window of 30000000 ticks: a pen whose ticks fall within that window of the current bucket's start joins it. bucketTicks says that. The variable first only holds the first entry initially. After that it is reassigned to each new bucket head, so bucket is the honest name.

The alternative would be to promote bucketTicks to a named constant in Config, which the code elsewhere clearly uses for tunables. I'm not doing that here, because it changes where the value lives and widens the change beyond a local rename. The list named newSortedProjectedNotifications and the loop variable cur are left as they are. They are understandable enough, and touching them adds churn without clarity.

Edge cases to keep intact all live in the bucketing loop. The asleep badge must stay at index 0 even with a count of zero. The loop still starts at index 1. The comparison stays as less-than-or-equal against the bucket start plus the window. Badge numbers stay cumulative, so each new bucket gets the previous bucket's count plus one. The trailing add of the final bucket after the loop must still happen. With a mechanical rename, the risk is missing one occurrence and silently capturing an outer variable instead of failing to compile. In C# an unknown identifier fails the build, so a clean compile is a reasonable check. I'll still search for leftover occurrences of the old names within the file.

For verification, existing behaviour tests are the right pin. ModifyCoins with a large negative delta should still clamp to zero, and likewise for bux. The nanocoin carry should still leave bilcoins below one billion, with coinsFromThisStep equal to the integer quotient. A set of pens with ticks spread around the 30000000 window should produce the same bucket count and the same cumulative badge numbers as before, including the zero-count asleep bucket first.